GetIRSensorTempEx takes emissivity and background temperature arguments, but it ignores them and returns the same value whatever the caller passes. Callers who supply per-pixel object parameters expect the temperature to reflect them. Make these arguments actually apply to the returned sensor temperature.

The method currently asks _imageTemperatureSource.GetTemperatureValueCelsius for a value at the sensor point and passes null as the context. Its own comment says that, because of this, the emissivity and backgroundTempCelsius parameters are never used. So the signature promises something the body does not do. The fix is to build a context carrying the caller's emissivity and background temperature and pass it in place of null. Utilities.EBTShim.New does that, and I give it a transmission of 1.0 because the method has no transmission parameter. I keep the unit conversion and the -274.0 fallback when there is no source, and I drop the stale comment.

A test should call GetIRSensorTempEx at a known pixel, for example (79, 59) on frame 0, with emissivity 0.9 and background 20. It should check the result against the analytically expected value that the same test already uses for the temperature map. That way, a regression back to a null context would be caught.